In the bag screen, the Use button always uses the selected item directly. A random gift box whose config lists an itempkg is opened without the player picking which package they want, and for a stack of several items the player cannot choose how many to use. Use should first offer the package choice for such boxes, and the count choice for stacks of more than one. A single plain item should still be used at once. Separately, the money bar should update as soon as the player's money changes, not only when the bag is redrawn.

Right now OnClickUse checks only that something is selected and hands it straight to PlayerManager.bagPacks.user_Item. The random-box picker and the batch-use tip exist as screens, but nothing on the bag page opens them. The tests have to open them by hand. I want OnClickUse to branch. First it returns if there is no selection or the selection has no info. Then it looks for a "conf" entry in baseItemTemp that contains "itempkg". If it finds one, it opens UIToolTipManager's random-box tip with the conf, the item name and the id. If info.cnt is above 1, it shows the batch-use tip for the selection. Otherwise it uses the item directly as before. The package check goes first because a box can also come in a stack, and its choice matters more. To reach these tips from here, the manager needs accessors for both of them.

RefreshBag also calls titleShow.UpdateMoney. That ties the money bar to bag redraws, so buying from the market or auction can leave the bar stale until the bag is drawn again. I move the refresh into RoleInfo: gold, yb and bndyb become properties whose setters update the title bar when the role is the main character. The call in RefreshBag then goes, and the summary comment is corrected to match.

The tests should pin down these points. Using a stack sends nothing at first and shows the batch tip with the full count. Confirming sends the chosen count and hides the tip. A single item still sends c2s_use_uitem at once with no count. A box opens the package picker. The yb label changes as soon as yb is set.